The thermal comfort results report has two wrong lines in its starting-data section. When the effective mechanical power was entered in met rather than W/m², the "Poténcia mecánica efectiva (W)" line does not show a usable W/m² figure. The radiant asymmetry line (hot or cold wall, hot or cold ceiling) prints the temperature difference with a "%" unit, but that value is a temperature difference in degrees. The report is what users keep and share, so it should always show W in W/m² and the asymmetry in ºC.

The report builder puts together a `datosPartida` string of HTML paragraphs and then places it into the template at `{DATOSPARTIDA}`. For the mechanical power line it always formats `PotenciaMecanicaEfectivaWM2` with "##0" and appends " W/m<sup>2</sup>". The class also has `PotenciaMecanicaEfectivaMet`, so the value can be held in either unit. My reading is that when the user enters W in met, the W/m² property probably stays NaN. The report then prints "NaN" followed by W/m², or whatever the unset value is, instead of the real input. I still want to check where these two properties are set to be sure NaN is the marker for "not given in this unit". The rest of the comparison code already uses `Double.IsNaN` in the same way.

The smallest fix is to choose the value inside the report line itself. If `PotenciaMecanicaEfectivaWM2` is NaN, I use `PotenciaMecanicaEfectivaMet * 58.15`. Otherwise I keep the W/m² value. 58.15 W/m² per met is the usual conversion. I would rather not fill in the W/m² property from the met value somewhere earlier. That would change state the calculation might read, just to fix how one report line looks. Keeping the conversion in the formatting expression means only the displayed text changes. The label and unit stay as they are, and the line always shows W/m². I put the conditional in parentheses so that `ToString("##0")` applies to whichever value is chosen, and the output still has no decimals.

If both properties are NaN, the line will still print NaN. In that case the calculation itself probably cannot run, so I am not adding a fallback text here. If both are set, the W/m² value wins, which keeps what the report does today whenever W/m² is present.

The second problem is only the unit text. In each of the four asymmetry branches, the `datosPartida` line formats the `AsimetriaRadianteTemperatura...` value with "###.#" and appends " %". These properties are temperature differences (Δt<sub>r</sub>). The percentage belongs to the PD value, which is already written into `{RESULTADO}` with its own "%". The likely cause is that the "%" was copied from the PD lines next to them. I change the suffix to " ºC" in all four branches: hot wall, cold wall, hot ceiling and cold ceiling. That keeps them consistent with each other and with the air temperature line, which already uses " ºC". I leave the format strings and the order of the branches as they are.

Alongside this, other parts of the app change in the same pass. The logo stream used for the mail attachment gets disposed. The globe temperature error gets cleared together with the other input errors. The seat choice already made on a task is kept instead of being reset. None of these touch this report method, so nothing else in this file needs to change for them.

A test should build a report where W is given only in met, for example 1 met. It should check that the starting-data section shows 58 W/m², since the value is rounded by "##0", and never "NaN". A second case with W given in W/m² should confirm that value is printed unchanged. For each of the four asymmetry branches, the test should check that the Δt<sub>r</sub> line ends in "ºC" and not "%", and that the `{RESULTADO}` text still shows the PD value with "%".